Several alias members in the cEnumB enum are hard-coded numbers when they are meant to mean the same thing as an existing canonical member. Examples are DedPayments, Payables, Payments, PmtDed and PmtTax. If the canonical values are ever renumbered, these aliases silently drift. They should be defined in terms of the members they alias.

In cEnumB, some aliases are already written as references: DED_DPO = DeductionPayment, PMT_DPO = TaxDeposit, PyDeductions = DeductionPayment. Others still carry a literal: DedPayments = 21, Payables = 56, Payments = 58, PmtDed = 60, PmtTax = 61. A literal alias only tracks its target by accident, and a reader cannot tell whether it is a distinct value or a synonym. I'll point each one at its canonical member: DedPayments and PmtDed to DeductionPayment, Payments and PmtTax to TaxDeposit, Payables to Form1099.

This changes the numeric values. Anything that stores or compares these members as raw integers, such as saved data, database columns or Select Case branches that treat them as distinct, still needs a look. After the change, two Case labels could collide, or stored 56/58/60/61/21 could stop matching.

The sibling cEnum changes follow the same pattern, so I'll keep the style consistent. A test should assert that each alias equals its target.